Publishing a single HTML file with an empty publish folder is accepted and then works directly in the project's own folder, which puts project data such as data/project.sdf at risk. Publishing should refuse any target that is not a real subfolder inside the project folder.

The folder check builds sBase from the full project path, making sure it ends with a separator. It then resolves sTarget from the project path plus the requested folder and rejects the request only when sTarget does not start with sBase. An empty publishfolder resolves to exactly sBase. That passes the prefix test, so the publish then works in the project root. Whatever the single-HTML-file publish does to its target folder, probably clearing or overwriting it, would land beside the project's own files. I will keep the existing prefix test and also reject a target whose length is not greater than the base's. Because both paths end with a separator, that leaves only true subfolders. The same file has a separate slip: it checks for Index.doc but deletes WordManual_Index.doc. I am correcting that as well.

The existing invalid-folder test gets a broader name, AnInvalidPublishFolderIsRefused, since it will cover more than a bad folder name. It will request publish_pdf.aspx with type=SingleHTMLFile and an empty publishfolder. It should then assert that the "must be inside the project folder" message appears and that data/project.sdf still exists afterwards.